The analytics code in MenuController2 that reports how a player's balance compares to a car or upgrade price uses local variables named num and num2. These names say nothing about what is computed, so anyone reviewing the Swrve "haveToPrice…Ratio" events has to re-derive the meaning each time. The names should describe the value, a balance-to-price ratio capped at 49. This is a readability cleanup only. The computed values, the event names and the payload strings sent to Swrve must stay exactly as they are today.

In several handlers in MenuController2 the code takes the player's soft money from ShopManager.instance.GetMoney() or their premium from GetPremium(). It divides that by a price, which is either the active car's price from CarsData or the stored swrvePrice. If the result is above 49f it clamps it to 49f. Then it sends the value as a string through SwrveEvents.instance.SendEvent under keys such as "haveToPriceSoftRatio", "haveToPricePremiumRatio" or "haveToPriceRatio". The same shape appears in the cancel and confirm paths for the car purchase popups, in the premium variants, and in the upgrade cancel branch. Every one of these stores the ratio in a float called num, or num2 where a second one exists in the same method.

The problem is naming. The names give no hint that the value is a clamped affordability ratio. In a method with two branches, num versus num2 looks like two different kinds of values when they are really the same concept with a different currency or target. Renaming both to priceRatio makes each block read as what it is. The analytics keys next to it already say "Price" and "Ratio", so the local name will match the reported field.

I considered pulling the repeated compute-and-clamp into a shared helper, since the code clearly repeats it. I am holding off on that here. The upgrade branch computes its ratio differently: it runs Convert.ToInt32 on the money before dividing, and the existing comment already calls out that this differs from the car branch. A helper would either have to carry that quirk as a parameter or would quietly change the upgrade result. A pure rename carries no behavioural risk, and I want this change to have none. Extraction can come later as its own change.

Scoping needs a check. In the method where the premium branch and the soft-money branch sit in the if/else on swrveIsPremium, each branch is its own block. So both can declare a local called priceRatio without a C# conflict. The same holds for the two separate if blocks in the cancel handler, where the car branch and the upgrade branch each get their own priceRatio. I have to confirm that no field or outer local named priceRatio exists in MenuController2. Otherwise the new locals would shadow it, or fail to compile if an enclosing local uses the name. Nothing else in the class refers to these locals, so nothing beyond the renamed lines should need to change.

The edge cases stay exactly as they were. The 49f clamp is unchanged. A zero price still divides to infinity or NaN and, for infinity, clamps the same way. ToString() formatting is untouched, and the upgrade branch keeps its integer conversion. The event name strings and parameter keys must come out byte-for-byte the same, because dashboards depend on them. I will compare them carefully as I go.

There is probably no existing test around these popup handlers. If I add one, it should pin the sent payloads: given a fixed money or premium and price, the event name, key and stringified value should match what was sent before the rename. That includes the capped case at 49 and the integer-converted upgrade case. Mostly, though, a clean compile plus a careful read of each renamed block is the real check.